The data grid's grid-style options are confusing. Several values seem to describe the same "lines between rows" look under different names, and the editable-mode options are unclear too. Grids such as the word list in settings should use one clearly named row-lines style, consistently across the app.

Right now dataGrid_Words in this settings control sets its GridStyle to GridStyleFormat.HorizontalLines. Other grids pick GridStyleFormat.Horizontal for what is probably the same row-separator look, and some use HorizontalVertical. Having two near-identical names invites drift, so I want the GridStyleFormat and EditableModeType members of ControlDataGrid renamed and merged. Row lines become Rows, row-and-column lines become RowsAndColumns, and Editable and None become All and Nothing. Every caller then has to move over.

I could keep the old members as obsolete aliases, but the designer would keep writing them out and the duplication would survive. So I rename them outright and update every designer file and runtime assignment. That includes the settings-driven switches in the forms, where the mail-list comment about horizontal lines still describes the behaviour. A build should confirm no old names remain. A test should check that a Rows grid still draws only row separators, as HorizontalLines did.